There is no test yet showing that the store's main page keeps the server's categories after the store server goes away, and that a Smart Hub reset clears them. Today each test run starts in a fresh folder and the TV always has a store server, so nothing covers a second launch over a kept cache. The wanted test launches the store several times in one folder. First the categories come from the server. Next, with no server, they come from the cache. Last, after a reset, the category list is hidden and empty. Without it, a regression in category caching or in reset handling would slip by.

The test helpers are built around one launch per folder. Device builds a device.json for a US TV whose vconf always carries the store server address under rtc/db/comss/gpmurl/apps, pointing at the stub server. Its only extension point is a string appended after the Apps block at the top level of the JSON. Run always asks TestHost.Folder("store") for a fresh folder, writes device.json there, copies the store's res files into com.quavilor.tv.store/shared/res, and starts the program. So I cannot express a TV without a store server, I cannot add vconf keys such as db/smarthub/reset/apps, and I cannot run the store twice over the same folder to look at what it left behind.

To test caching across launches I need three things. First, Device's parameter changes from a top-level suffix to extra vconf entries, because the reset flag belongs in vconf. Second, Device takes a server flag that, when false, leaves out the gpmurl key, so the store has nowhere to fetch from. Third, Run takes an optional folder and only falls back to TestHost.Folder when none is given. Callers that pass Device() or Device with no arguments still produce the same JSON, so the existing tests are unaffected. I should check that no other test passed a top-level suffix to Device. A quick scan suggests none does, but it still needs a look. I keep one parameterised Device and do not add a second builder, since the shape of the JSON is otherwise the same.

Reusing a folder has a side effect. On the second launch the res files already exist, and File.Copy without overwrite would throw. The copy therefore has to overwrite. Because the device field and the parameter now share the name server, the address has to come from this.server.

The test pins down the sequence. It sets the reset flag to 1 and runs with the server, then dumps and expects MainView.CategoryList.Item0 with text "Games". It runs again in the same folder with the flag still 1 and no server, and expects the same first item, which must come from the store's cache. It then runs with the flag at 0 and no server. There I expect the ListHEx named MainView.CategoryList to be hidden and no "Games" text anywhere in the dump, which shows the reset really emptied the cache rather than showing stale data.

I am inferring two things from the behaviour I expect: that the store persists categories under the app folder, and that a reset flag of 0 means a reset has happened. If the test fails, those are the first assumptions to confirm against the store's code. Each run waits 1000 ms before dumping, the same as the other tests, so timing stays consistent with them.